Game sections are identified and navigated to by bare integers: 14 for extras, 13 for settings, 0 for the main menu, 12 for loading, 11 for playing, and 22 for world select. These are easy to mistype and hard to read. Sections should refer to each other by readable names instead, so navigation is clearer and less error-prone.

Right now ExtrasSection passes 14 to the GUISection base constructor. SettingsButtonClick sets BaseGame.Instance.NextGameSectionId to 13. The same pattern runs through MainMenuSection, WorldSelectSection, LoadingSection and StageSection, where Retry and the HUD retry action jump to 12. Nothing ties these numbers to a meaning, and if one section's id drifts, a transition silently lands in the wrong place. I'll use the named ExtendedGameState entries (Main, Playing, Loading, Settings, Extras, WorldSelect) everywhere an id is passed or assigned. I'm not adding per-section constants, which would scatter the mapping.

The names must resolve to exactly the old values, or transitions break. I need to check that ExtendedGameState converts to whatever type the base constructor and NextGameSectionId expect; this probably needs an integer type or casts. The other sections whose changes aren't listed here still need a look for leftover literals. A test should confirm each named state equals its former number and that the extras and settings navigation still reach the right sections.